The repeatability test load specification reads the weights lookup result without checking whether the lookup failed. When the lookup fails, the whole validation crashes instead of reporting that the load is invalid. It should treat a failed lookup as the load not satisfying the specification.

Inside the per-load predicate of the specification, the code sends a GetWeightsQuery through _courier synchronously and takes .Value straight off the result. A result type with IsFailure probably throws when Value is read on a failure, or at best yields nothing usable. An unknown weight id or a lookup error would then surface as an exception out of the specification check rather than as a plain "not satisfied". The earlier guards in this lambda already return false for bad input, so the consistent fix is to keep the result and check IsFailure. On failure the predicate returns false, and only otherwise does it read Value for the nominal-sum comparison. I prefer this over wrapping the call in a try/catch, because it handles the expected failure path explicitly without hiding unrelated exceptions.

The rounding and sum comparison after the lookup stay as they are. A test should mock the courier to return a failure result for GetWeightsQuery and assert that the specification returns false rather than throwing. Alongside that, a successful lookup with matching weights should still pass.